In GamePlay, the method that works out how many stars a finished level earns keeps that count in a local variable whose name says nothing about what it holds. Every case of the long switch assigns to it, so anyone reading or changing the star thresholds has to work out its meaning first. I want it to have a name that plainly says it is the star count. This should make the scoring easier to follow and review. The stars computed and the true/false result must stay exactly the same for every level type and score.

The method branches on GameSetting.Type_Level for types 1 through 18. In each case it compares one counter against GameSetting.STAR2 and GameSetting.STAR3. Depending on the type, that counter is Current_Coins, Current_Likes or Current_Dishes. Below STAR2 the level gets 1, at STAR3 or above it gets 3, and anything in between gets 2. The method then returns true when the count is under 3 and false otherwise. The count lives in a local called Dac, which starts at 0. The name is unclear, and it appears in every branch, so it hides the one idea the whole block is about.

The fix is a rename. The local becomes a name that says it holds the number of stars, and every assignment and the final comparison against 3 use that name. Nothing else in the logic moves. The comparisons, the thresholds, the counter each type reads, the initial value of 0 and the return expression all stay as they are. The comment above the switch and the one above the final check already talk about stars. With the rename, the code matches its own comments.

The code clearly invites a bigger cleanup. The eighteen cases differ only in which counter they read, so they could collapse into a mapping from type to counter and a single threshold check. I am not doing that here. A structural rewrite would mix a behaviour-sensitive change into what should be a pure readability step, and it would make the review harder to trust. Keeping this change to a rename means anyone can confirm by eye that the scoring is untouched. A later change can deal with the duplication and be judged on its own.

Some edge cases need to survive unchanged, and the rename does not touch them. An unlisted Type_Level falls through the switch, leaves the count at 0 and so returns true. A score exactly equal to STAR3 gives 3 stars and returns false. A score exactly equal to STAR2 gives 2 stars. The header comment says a score below STAR1 still gives 1. The code never reads STAR1, so that holds only because anything under STAR2 is 1. I am leaving that as is.

Nothing outside the method should need to change. The variable is local, so no caller, field or serialized data can refer to it. I still need to search the file for any other local or member with the old spelling. That way I can be sure I rename only this one, and the compiler will catch any occurrence I miss inside the method.

A test should pin down the return value rather than the name. With STAR2 50, STAR3 80 and 60 coins on a coin-based type, the method should return true, because that is 2 stars. With coins at exactly 80 it should return false. For a likes-based type such as 3 and a dishes-based type such as 4, the matching counter alone should decide the result. For a type outside 1 to 18 the method should return true. If these pass both before and after the rename, the change is purely cosmetic.